The SyroLia test classes each carry their own copy of the same helpers: collecting every text of a form (including a message box's painted message) and finding controls of a type anywhere in a form. The copies have already drifted, since the main-form tests read a message box differently from the jobs tests. Writing the settings file that points SyroLia at a temporary requests folder is also repeated. These helpers should exist once and be shared, so a fix or change in one place reaches every test and the copies cannot diverge further.

In this test class, the main-form tests define a private AllTexts and a private generic Find. AllTexts special-cases Base_Lib.UserControls.CustomMessageBox: for such a box it returns the form's Text followed by the private _text field read by reflection, and does not recurse into its children. For any other control it returns Text plus the texts of all children. Find walks Controls recursively and yields every child of the requested type. SyroLiaJobsTests has its own private AllTexts and Find. Its Find is identical. Its AllTexts puts the box's message first, then Text, and always recurses into children.

The problem is duplication, and it has already produced two versions of the message-box handling. I want one copy. The simplest option is to make the two methods in SyroLiaJobsTests internal and call them as SyroLiaJobsTests.AllTexts and SyroLiaJobsTests.Find from here. Both classes are in the same test assembly, so internal is enough and nothing becomes public. I could also move them into the shared class that already holds the settings-folder logic. Placing control-walking helpers there would mix two concerns, and making them internal in place changes less. The same idea applies to settings. The jobs tests write their own app.config naming a Requests folder, and the shared settings code writes the same XML. I am pulling that into one public static method that takes a data-home folder, creates Requests and SyroLia under it, writes the file, and returns its path. The lazy settings folder then calls it and takes the directory of the returned path. The jobs tests call it instead of building the folder and file themselves.

The edge case to check is that switching to the jobs version of AllTexts changes the strings stored in _messages. A message box now gives the message first, then its Text, then any child texts. The assertions here are substring checks. "No requests loaded." is checked through Find, and "The file '…' has invalid format!" is checked with Assert.Contains on the single message. Neither depends on order, so both should still hold. The FailFast text after more than 20 boxes also changes shape, but it is only diagnostic. The jobs setup previously created _requests itself. The shared method creates Path.Combine(dataHome, "Requests"), which matches _requests because _requests is combined from _folder and "Requests". The jobs tests should therefore see the same folder.

Other work: delete the local AllTexts and Find here and update every call site: the message hook, Rows, and the two startup tests. Then check whether any using directives become unused. MenuItemEnabled still needs IEnumerable and Func, so those stay. Separately, an unused floatType local goes away in another file as tidying.

For tests, the existing main-form and jobs tests are the check. The no-file start should still find the "No requests loaded." label, leave the listed menu items in the expected state, and produce no messages. The invalid-file start should still produce exactly one message containing the format error. The jobs tests should still find their requests folder through the settings file the shared method writes.